The search routine in the VB learning assistant keeps a counter that counts the matching records as they are loaded into the Lv2 result list, but nothing ever reads it. Please tidy the routine so it carries only what it uses, without changing what the list shows.

After filtering the recordset, the routine clears Lv2, calls MoveFirst under On Error Resume Next, hides the list, and adds each record's 函数 with 作用 as a subitem until EOF. Along the way it declares a1, sets it to 0, and increments it once per record. Within these lines a1 is never read afterward, not in a message, a label or a return value, so it is dead state. Because a1 is local to the routine, nothing outside can depend on it, so no other file needs a look.

I am removing the declaration, the reset and the increment, and I am not displaying the count somewhere, because nobody has asked for that. The rest stays as it is, including the error-skipping MoveFirst for an empty result, the hide-then-show of Lv2, and adding 作用 to the item that Add returns. A check should confirm that a search with matches fills the list as before and that a search with no matches leaves it empty and visible.